In the rock pool treasure hunt, the time bonus panel does not show the amount gained or lost when it pops up from hidden. The placeholder text is never swapped for "+N" or "-N", so players cannot tell how much time they got. The panel should always show the correct amount.

When time changes, the method adds `time` to `m_TimeRemaining`. If `m_TimeAddedPanel` exists, it looks up the label with `GetComponentInChildren(typeof(UILabel))`, replaces `k_TimeGainedReplaceSubstring` with the signed absolute value, and only then calls `SetActive(true)`. Unity's `GetComponentInChildren` without the include-inactive flag skips inactive objects. So while the panel is still hidden, `label` comes back null, the null check quietly skips the update, and the panel appears with stale or template text. The panel probably starts hidden and is hidden again between bonuses, which would make this happen on most bonuses, not just rarely.

The fix I'm choosing is to activate the panel before the lookup. Passing `includeInactive` or caching the label would also work, but activating first is the smallest change and keeps the existing null checks. It makes no difference when the panel is already active. A test should call the method with the panel inactive and check that the label shows "+" or "-" followed by the absolute value, with the negative case covered too.